Channel cells show attribute icons for archive, lock and crypted, next to favourite. Only the favourite marker should remain. The cell should read that flag the way the node model now exposes it, so the channel list compiles and stays consistent with the node model.

The image-name enumerator in ChannelItemBaseModel yields "list_favorite", "list_archive", "list_lock" and "list_crypted" from IsFavorite, IsArchive, IsLocked and IsCrypted on the node. The other attributes are going away from the cell, and the favourite state is now read through bFavorite on the node. So the enumerator should keep the null check with yield break and yield only "list_favorite" when n.bFavorite is true. The header comment should list only favourite as well.

I'm not keeping the other three checks behind a flag. Leaving dead property references would tie the cell to members the node probably no longer exposes. The platform cells derive from this model, so I still need to check whether any of them reference the archive, lock or crypted images or properties. The image assets may also become unused. A test should pin down three cases: a null node yields nothing, a favourite node yields exactly "list_favorite", and a non-favourite node yields an empty sequence.